In the edit-products window, the product list handed in by the caller is not the list that gets saved or numbered. Duplicate checks, new product numbers and saving should all work on one list, so what the user edits is what gets written.

Right now frm_edit_products keeps two separate lists. setProductData replaces _productList, and addProduct checks that list for duplicates. saveData, however, writes _productsList, and getNewNo takes its numbers from _productsList too. After setProductData, the duplicate check looks at the caller's list while numbering and saving use the other list. A product can pass the duplicate check and still get a number that clashes with one in the list being checked, and the list that was handed in is not the one written out.

I'll turn _productList into a property that reads and writes _productsList. I could rename every use instead, but the property keeps each existing reference compiling and makes both names share one list. The doc comments on setProductData and getNewNo, which stress that the two lists are separate, need rewording. A test should call setProductData, add a product, and check three things: the new number follows the highest existing No, a duplicate is refused, and saveData writes the caller's list.